The service client takes an optional per-call timeout on its sync and async request methods, but it does not work reliably. The client keeps one shared HttpClient, and changing the timeout on it after the first request fails. Concurrent calls with different timeouts would also overwrite each other's setting. Each call should get the timeout it asks for, or two minutes if it gives none. This must hold on every call, not only the first, and must not affect other requests in flight. POS operations that need longer or shorter limits currently cannot rely on this.

The client builds one `_HttpClient` in its constructor and sets its `Timeout` there to two minutes. The synchronous send path and the async `method.Method` switch both assign `_HttpClient.Timeout = timeout ?? new TimeSpan(0, 2, 0)` on every call, before they send. HttpClient only allows its properties to change before the instance sends its first request. Once any request has gone out, that assignment throws `InvalidOperationException`. So the second call through this client probably fails before it reaches the network, and whatever catch block wraps it reports the error. The property is also shared, so two overlapping calls would race on it even if the assignment were allowed.

The timeout belongs on the request, not on the client. I plan to set the client's own `Timeout` once, in the constructor, to `Timeout.InfiniteTimeSpan`, so it never cuts a request short. Each call then creates a `CancellationTokenSource` with `timeout ?? new TimeSpan(0, 2, 0)` and passes its token to `PostAsync`, `GetAsync`, or the PATCH `SendAsync`. This keeps the two-minute default and the meaning of the `timeout` parameter, and gives each call its own clock. I could instead create a new HttpClient per timeout value, but that gives up the shared connection handling and the default headers the constructor sets up. Leaving a finite client timeout as a backstop is also a poor fit, because it would silently cap callers who ask for more than that value. The change needs `System.Threading` for both `CancellationTokenSource` and `Timeout`.

When the token fires, HttpClient throws `TaskCanceledException`, which is the same kind of exception its built-in timeout produced. So the existing catch handling probably behaves as before on timeouts. In the sync path it arrives wrapped in an `AggregateException`, because of `.Result`. These methods do not pass a completion option, so the body is buffered before the send completes and the token also covers reading the response. The later `ReadAsStringAsync` call works on content that is already buffered. I still need to confirm that the PATCH branch's `HttpRequestMessage` and its catch path react to cancellation the same way as POST and GET.

No other call site in the project should be assigning `_HttpClient.Timeout` after construction. I will check for that, since any such assignment would bring back the same exception.

A test should call the client at least twice on the same instance, with different explicit timeouts and once with none, and confirm that no exception is thrown. It should call an endpoint that delays longer than a short timeout and check that the call ends near that limit with a cancellation error. It should also check that a call given a timeout longer than the delay succeeds. Two overlapping async calls with different timeouts should each be cancelled on their own schedule.